An AnimatorState keeps playing a stale state when its stateName or animator is changed after setup. The hash and layer index should follow the current stateName and animator every time it plays. Callers, tests included, should not have to fill in or keep stateHash in step by hand.

AnimatorState works out stateHash and stateLayerIndex in SetHash from stateName and animator. A comment there warns that it has to be rerun whenever either one changes, or stale hashes are used. Code that changes stateName or swaps the animator later has to remember to do that, and the hash can drift quietly. The fx test builds states with stateHash = H(name) set by hand, which hides the problem. The simplest fix is for Play to call SetHash itself, right after the early return and before the delayAnimation branch. That way the delayed and immediate paths both use fresh values. Adding a setter or a dirty flag on stateName would not cover changes to the animator, so I prefer the small cost of recomputing at play time.

The class summary and the SetHash comment need to describe the new behaviour. In the test I drop the hand-set stateHash, so the State helper gives only the animator, stateName and delay. The test then checks that Idle and Wave still play, with Wave's 0.5 delay and the layer weight applied, which shows the hash is resolved internally. Layer lookup through GetAnimatorStateLayerIndex probably still needs a look for a state name it cannot find.